In the update-checking code, a couple of methods store a value in a throwaway local variable only to return it on the next line. That adds noise without doing anything. Please tidy these spots so the intent reads directly and the class is easier to scan, while keeping the update-checking behaviour exactly the same.

GetUpdateDir builds a DirectoryInfo for a "Render Boss Updates\\" folder under the temp path, assigns it to a local named dir, and returns it. The Azure update check does the same inside its try block: it deserializes the server response into an UpdateResult local, then returns that local. Neither local is read anywhere else, logged, or checked for null, so each one is only an extra name between the expression and the return. Returning the expression directly says the same thing in one line.

Behaviour stays identical. Deserialization still happens inside the try, so a parse failure still reaches the catch that builds the "Couldn't parse response" UpdateResult. The early returns for an empty response and for the "::" prefix are untouched. Nothing else calls these locals, so no other code needs to change. A test would cover this if it checked that valid JSON yields a parsed UpdateResult, that bad JSON yields allowed = false with the exception text, and that the update directory path ends in the updates folder name.